Across this module, every call that frees memory and every return from the "delete" helpers wraps its pointer in an explicit cast to void pointer. The casts add nothing and make the dozens of near-identical controller, image and minigame cleanup routines harder to read and review. Please drop that clutter so each call passes its typed pointer directly and each helper returns its typed pointer directly. Nothing about what gets freed, when it is freed, or what the helpers return may change. This is purely a readability cleanup.

Right now the teardown code in Module1 casts to void pointer every time it hands a pointer to delete. That covers the clickable-image destructor paths, DeallocateImages and DeallocateMinigames, the construction guards that free a freshly allocated controller when `constructed` is false, the big controller teardown that calls djt, cmq, dji, cge, cob, cot and so on before freeing each slot, and the long run of DeleteMinigameX_YController functions. Those functions call a per-type cleanup routine, free the object when bit 0 of `flags` is set, and then return the pointer as a void pointer, again through an explicit cast.

The casts are redundant. In C# unsafe code any pointer type converts implicitly to void pointer, so `delete(image)` with a CClickableImage pointer binds to the same void-pointer parameter as `delete((void *)image)`. Likewise, a method declared to return a void pointer can return a typed pointer without a cast. The only thing the casts do is add visual noise to code that is already repetitive. In that noise, a real difference between two routines, such as a different offset or a different cleanup call, is easy to miss.

The simplest fix is to delete the cast text and leave everything else alone. I could wrap the pattern in a shared generic helper instead. I decided against that for two reasons. Generic pointer type parameters would need unmanaged constraints. They would also change the call shape in many places, which is a bigger and riskier edit than a readability cleanup calls for. I am also keeping the casts in the `*(int *)((byte *)controller+N)` field stores and in the loads that turn those ints back into controller pointers. Those casts do real work: byte-offset arithmetic and int/pointer reinterpretation. Only the casts to void pointer go.

The main edge case is overload resolution. If delete has more than one overload, a typed argument could bind differently than a void-pointer argument. One example would be an overload that takes a specific pointer type, or one generic over the pointee. That still needs a look at how delete is declared. The two-argument form used in the construction guards, `delete(destination, _Pdest)` and `delete(destination, place)`, probably matches a placement-style overload that takes two void pointers. That signature needs checking too, because in the second call `place` was already uncast. If every overload takes void pointers, the bindings stay identical.

Nothing outside this file should need to change, since the signatures and return types of these helpers stay the same. Callers still receive a void pointer from DeleteClickableImage-style and DeleteMinigame…Controller functions. The null checks before freeing stay in place. So do the `(flags&1U)!=0U` guards and the `!constructed` guards, so freeing happens exactly when it did before.

For verification, the module has to compile cleanly. The deleting-destructor functions should keep returning the same address they were given, whether or not bit 0 of `flags` is set. They should free only when it is set. A test that counts calls through delete during a full controller teardown should see one free per non-null controller slot, and no free for a null slot. A test that forces the `constructed` flag to stay false should confirm the allocated block is still released exactly once. Behaviour should be byte-for-byte identical. Any difference would point to an overload binding differently without the cast.